Several local names in the restaurant test helpers don't match what they hold. A permission prompt is called `cancelOrder`, a count popup is called `count`, and the advanced product search popup is called `advancedResolutionPopup`. Anyone reading or debugging these flows gets misled. Rename these locals to say what they are, with no change to how any test behaves.

In the count-entry switch, the `IPermissionPopup` case binds its variable as `cancelOrder`. All that case does is press `btnCancel` and return null, so the name reads as if an order were being cancelled. The `ICountPopup` case binds `count`, which sounds like a number when it is really the popup that gets assigned to `countPopup`. Further down, the result of `WaitForNavigate<IAdvancedProductSearchPopup>` is stored in `advancedResolutionPopup`, and nothing about it involves resolution. I'll use `permissionPopup`, `shownCountPopup` and `advancedSearchPopup`. The `shown` prefix is there because `countPopup` is already the outer variable that the case writes to.

This is a rename only. The `Last(p => p.DisplayName == productName)` pick stays the same, and so does the throw of `UnexpectedViewException` for any other view. The same cleanup should go through the neighbouring helpers that still use names like `view1`/`view2`, `paymentView1`, `chooserPopup1` and `ctl`-prefixed locals. Each new pattern name has to be unique within its switch section. Existing tests should pass unchanged. A successful build and a run of the affected flows is the check.